The status device handling compares device Ids and types against bare numbers (8, 17, 20). These decide which devices appear as LED flag groups instead of grid rows. The numbers say nothing about which device they mean and can drift from the device definitions. Express these checks by device name so the code reads clearly and stays consistent.

Right now the loop that builds the device list checks statusDeviceDataList[i].Id against 8, 17 and 20. For each match it calls AddFlags with the PANEL_FLAGS, SYSTEM_FLAGS or CALENDAR_NAME caption, and it keeps those devices out of the combo. The update path has the same problem: it tests deviceType against 17, 8 or 20 to route the update to UpdateFlags on systemFlowLayout.Controls instead of the grid. The ATSDevices enum already names these devices: PanelDev, SystemDev, CalendarDev. So I compare against (int)ATSDevices.X in both places. I am not adding new constants or a lookup set. The enum is the existing source of truth, and the same cleanup is going into the sibling code for OutputDev and DgpDev.

Behaviour must not change. The comments still say "Ids 8, 17 and 20" and "Types 17, 8 and 20", so I have to confirm that the enum values really are 8, 17 and 20. If any of them differs, the flag groups would silently move. A test should feed records with those Ids and check two things: each one lands in the flag layout with the right caption and stays out of the combo, and updates for those types reach UpdateFlags.